A clock's collection status is supposed to show the range of collected punches from the earliest to the latest. When several employees have punched, it shows the wrong dates instead. Oldest and Newest on the device events should give the earliest and the latest punch of any employee.

Right now Oldest is this.Min(o => o) and Newest is this.Max(o => o). Both go through DeviceEvent.CompareTo, which orders by employee number first and only then by time. So Oldest is the earliest punch of the lowest-numbered employee, not the earliest punch overall. Say employee 7 punched in December and employee 10 punched in October. Oldest then returns December and Newest returns October, and the status range comes out reversed. I don't want to change CompareTo, because other sorting probably relies on the employee-then-time order. Instead I'll order by DateTime inside the two properties and take First and Last. Empty collections still throw, as the doc comment already says.

Both doc comments need updating. The one on CompareTo currently says Oldest and Newest depend on it, and after this they no longer do. The summary on Oldest should say it gives the earliest and latest punch of any employee. The test should use exactly the crossing case: a lower employee number with a later time and a higher number with an earlier time. It should assert that Oldest and Newest come back as earliest and latest.